This controller will not compile. Its using directives import many namespaces the project cannot resolve: the P5 libraries, the Umapi and licence libraries, the Sage logging namespaces, Entity Framework and a static import of IgsController. Several sibling controllers have the same problem. I want it to build against only the namespaces it actually needs, under both target framework settings, with its API behaviour unchanged.

At the moment the file opens with a long block of imports. These include P5Common and its Filter and Promise namespaces, P5DbContext and its Migrations, and several P5Model areas. It also imports Umapi, UmapiLicence and UmapiCommon, the Sage.Eb.Common.Logging namespaces, System.Data.Entity (under the not-NETSTANDARD2_0 guard) and a static import of CalneZo.IgsController. The types this controller relies on, such as the auth scheme settings, the public URL helper, the event log and the filter classes, are now defined inside the CalneZo namespace itself. So these imports either point at nothing or would make names ambiguous with the local definitions. I will drop them all. I will keep Newtonsoft.Json, Sage.Eb.SageID, Swashbuckle's annotations, the System collections and System.Web.Http. DataAnnotations and System.Net.Http stay behind their existing conditional guards.

Dropping the static IgsController import is the riskiest part. Any unqualified call to one of its members must now resolve another way, and that still needs a look. Beyond that, I would rather remove the imports than add empty placeholder namespaces to satisfy them, because they carry nothing the file uses. The sibling controllers that import helper namespaces and static SV_*_Helper classes need the same cleanup. A test should confirm the project builds both with and without NETSTANDARD2_0, and that the controller's routes still answer as before.